Two UI tests can pass or fail for the wrong reasons. The missing-runtime test never checks that the window closes by itself, because the test harness closes it anyway after the last step. The new-window test folds several conditions into one boolean, so a failure does not say which one broke. Both tests should state exactly what they verify.

In Sin_runtime_avisa_y_cierra the test calls Correr with only the Responder step. The harness closes the window itself after the last step, so the test would still pass if the app never closed the window on its own. I add a final step that succeeds only when Ventana is null, so the window has to be gone before the harness reaches its own close. The environment variable still gets reset in the finally block, and the assertion on the single notice stays as it is.

In Ventana_nueva_no_se_abre_dentro the step returns the form count and the source URL combined into one boolean. That mixes "the step is done" with "the result is correct". If the check fails, the step probably just never completes, and the message tells me nothing. I have the step record Application.OpenForms.Count and Web.Source, then return true. After Correr I assert that the count is 1 and that the URL is the caja one, so each condition fails on its own line with a clear message.